Account saving has three weak spots. While building customer default moein lists, an account whose moein can no longer be found throws a null reference and the whole operation fails. The fallback that saves web accounts one at a time runs without opening its own transaction. And the post-save send to the server can fire even when no transaction was actually created. Missing moeins should be skipped, the fallback save should be transactional, and sending should only follow a real committed save.

In the loop over accountList, each account's moein is loaded with MoeinBusiness.GetAsync, and GetKolAsync is called directly on the result. If the moein was deleted or never synced, GetAsync probably returns null, and the chained await throws. That kills the whole customer-defaults calculation over one bad row. Splitting the call, checking for null and using continue keeps the rest of the list working. The skipped account then simply does not add its moein guid, which is the right outcome for a dangling reference.

The one-by-one fallback logs the failing web account, maps it with AccountMapper, and calls CacheRepository.Account.SaveAsync with tranName. Nothing opens that transaction first. I want the same pattern the normal path appears to use. When autoCommitTran is set, call BeginTransactionAsync on AccDatabaseManager, record the result in ret, set transactionHasBeenCreated, and return early if ret already has an error instead of trying to save. Setting the flag even when autoCommitTran is false mirrors how I expect the main path to use it. I still need to check that against the commit and rollback code further down.

The send block near the end currently checks only ret.HasError, sendToServer and system != EnSystem.ONLINE. Adding transactionHasBeenCreated means the server is only contacted after a path that set transactionHasBeenCreated, so it gets committed data, as the existing comment intends. Tests should cover a missing moein being skipped without an exception, the fallback failing cleanly when BeginTransactionAsync errors, and no send happening when no transaction was created.